When a user tries to turn off the "permit repeater operations" setting while a terminal repeater profile still exists, they are warned that this is not allowed. The terminal repeater is still disabled anyway. The refusal should actually prevent that side effect, so that a refused change leaves repeater operation as it was.

In the DSDBM_SPECS_PERMIT_REPEATER_OPERATIONS case, when the incoming value is dsdbm_disabled, the code asks AtleastOneRepeaterNetworkExists for the current provider. If a profile exists, it shows the CannotUncheckPermitRepeaterOperationsIfAtLeastOneTerminalRepeaterProfileExists message. It then calls DisableTerminalRepeater unconditionally, and the existing comment even says it runs in both outcomes. That contradicts the warning: the user is told the uncheck is refused, but the repeater is torn down regardless.

The smallest fix is to put DisableTerminalRepeater in an else branch, so it runs only when no profile exists. I'll also update the comment to say it runs only when disabling is accepted. The break stays where it is, so neither path falls into the enabling logic. Whether the stored value itself is also kept from changing on refusal probably depends on code after this switch and still needs a look. A test should cover both paths: with a repeater profile present, disabling shows the message and does not call DisableTerminalRepeater; with none present, it calls DisableTerminalRepeater and shows no message.